In the block list screen, the loading spinner never goes away if a request fails, whether that is loading the block list or unblocking a player. The player sees it spin forever and may think the app has frozen. On error, the spinner should be hidden just as it is on success.

Right now UnblockPlayer and SetBlockList each build an observable and call Subscribe with only an onNext handler that does nothing. `processing.SetActive(false)` runs only inside the success continuation. So when the underlying request errors, no error handler runs and `processing` stays active. The doc comment on UnblockPlayer even states that the spinner is only cleared on success.

The smallest fix is to pass an onError handler to both Subscribe calls that hides `processing`. I'm not moving the cleanup into a finally-style operator, because the success paths already clear the spinner themselves, and I want to leave their ordering alone: on success the spinner is hidden, then the alert opens and the panel closes. On error, the alert and panel stay as they are. Only the spinner clears, which seems right because nothing was unblocked. I'll also update the doc comment to say the spinner is cleared on success or error. A test should make each request fail and check that `processing` ends up inactive, and that on unblock the panel stays visible.